When one reader is copied from another with CopyFrom, both readers end up sharing the same Dto object. Editing one silently changes the other, and the copy does not take over whether the source's data was valid. CopyFrom should give an independent copy that also carries the source's validity state.

Today CopyFrom in GReaderWflsutv just assigns from.Data to this.Data, so both readers point at one Dto until one of them replaces it. InternalClear is written around this: it builds a new Dto instead of blanking fields, and its comment says it does that so the other reader keeps its values. Any in-place field write, though, such as what the SetData-style methods probably do, reaches both readers. CopyFrom also ignores m_bDataValid, so the target's validity flag can disagree with the data it now holds. I'll deep-clone with GDtoConverter.DeepClone(from.Data) and copy from.DataValid into m_bDataValid.

Once the Dto is cloned, the sharing comments on CopyFrom and InternalClear are wrong and should go. InternalClear can still create a new Dto. The other readers that have the same one-line CopyFrom need the same fix. In GReaderWflczpd, the InternalClear comment still has a real reason to stay, a Dto returned by Verify, so only the CopyFrom part of it is dropped there. A test should show two things. Changing a field on the copy leaves the source unchanged. After the copy, DataValid matches the source for both a valid and an invalid source.